Patch classes in the LorroZa4M3DMPlayer project, such as SourceFXSelectorclass and its nested helper, are marked as binary-serializable even though nothing relies on that and VL patched objects are not meant to go through that mechanism. Drop that legacy serialization marking consistently across the generated classes.

SourceFXSelectorclass_C derives from VL.Core.PatchedObject and implements IDisposable. Both it and its private nested class __JK7Hy3acIuoOFpJtETgzOz carry the Serializable attribute. The same attribute sits on many sibling classes in the _LorroZa4M3DMPlayerM1_5_1_.Main namespace, among them TCEmiter3D, PBRtextureCreator, LightsUI, ObjectsUI and TextureSelector, and also on the 1.5.2 application class. It only opts a type into the old binary serialization path. Those types hold disposable runtime state, so that path is probably meaningless for them. It looks like leftover boilerplate rather than something any code depends on.

I'm removing the attribute from both the outer and the nested class here. I'm leaving the NameAttribute and ElementAttribute metadata alone, because VL uses those to identify the element. The class signatures stay as they are. The sibling files get the same treatment, whichever spelling they use: Serializable, System.Serializable, global::System.Serializable or System.Serializable(). Before that I still need to check whether anything calls a BinaryFormatter or reflects on IsSerializable for these types. A test should confirm the project builds and that nodes keep resolving by their ElementAttribute IDs.